Tag tree nodes are built with a bare image index of 3 in three places, and the other file's light-node code does the same thing with 25. If the browser's image list is reordered, every one of these spots has to be found and edited by hand, and one can easily be missed. The icon for each node kind should be defined once, so all of its creation sites always agree.

Three methods in this file create a tag's TreeNode, including the one that loads a tag and sets its visibility from the group. Each of them calls new TreeNode(tagName, 3, 3). Right after that, the node's ImageIndex is copied into a TreenodeTag. So the number also travels into whatever later reads that stored index. The light-node code does the same with 25. These numbers presumably map to entries in the browser tree's image list, but nothing in the code says so. I plan to replace them with named values, TagNodeImageIndex for tags and LightNodeImageIndex for lights, defined somewhere both files can reach. Probably that is the shared partial form class, though I still need to confirm where it belongs.

I could pull node creation into a helper instead. But the three tag methods differ in what they do around the node, so I'm keeping this change to the index itself. The values must stay 3 and 25 so nothing changes for the user. A test should check that tag nodes still have ImageIndex and SelectedImageIndex of 3, that light nodes have 25, and that TreenodeTag stores the same index. Other literal indices in the project probably need a look too.